The slot machine room class no longer matches the components it drives. The dragon scroll views, the slot machine items and the bank record page have changed their method names and enum types. This class still calls them by the old ones, so it does not compile. Other pages also need to reach the running slot machine through a single instance accessor, and they now call it under a new name.

Please bring this class in line with those components without changing what the room does. The dragon scrolls should still start on page 1. Slot items should still be matched by game id and filled or blanked from the slot list. The bank record button should still open the record page in lobby mode.

Today the room's start-up calls `MyStart` and then `InitDragonInfo(1)` on both `m_DragonScroll` and `m_DragonScrollV`. The bank record handler gets `UIBankRecordPage` and calls `ShowCommonPage` with `UIBankRecordPageWlClick.WlClickPageType.Lobby`. Several item methods are also called by their old names:
- The item loop reads each item's id through `GetPkStr()` to spot game 17 and route it to `HandleDying`.
- The refresh loops call `InitItemInfo` when `_slotGameList` has an entry under the item's name, and `HideSelf` when it does not.
- The lookup that collects items for a given `gameidStr` also uses `GetPkStr()`.

The cause is that those components now use other names. `UIBankRecordPage` now offers `OpenBankRecordPage(UIBankRecordPageWlClick.eClickType)`. With `Lobby` it uses `CMD_BANK_DAY_RECORD` rather than the number-game command. `UIRoom25Page` and the vertical lobby already call it with `eClickType.Lobby`, so this class should do the same. The scroll's paging call is now `GoToPage`. The item's id getter is `GetCurrentGameId`, and its fill and blank calls are `ApplySlotUnit` and `ClearSlot`. Nothing in the room's own logic needs to change, only these call sites.

I could add old-name wrappers on the components instead. That would leave two names for each operation, and other callers are already moving to the new ones. So I update the calls here.

`UIRoom25Page` now calls `UIRoomSlotMachine.GetInstance()`. I am making this class `partial`, so the accessor can probably sit in a separate part of the class rather than being mixed into this file. I still need to check that the other part defines it and that no old `getStarRoomSlotMachine` caller is left anywhere.

Edge cases to keep in mind:
- The game-17 check compares the id string with `17.ToString()`. It only works if `GetCurrentGameId` returns the same string form that `GetPkStr` did, so that needs confirming.
- `HandleDying` renames items, and the later lookup keys on `it.name`. The rename must still happen before that lookup.
- `ClearSlot` should hide or blank an item the way `HideSelf` did, or unmatched slots would stay visible. That needs a look.

A test should first confirm the project builds. It should then check that:
- both dragon scrolls land on page 1 at start;
- the bank record button opens the page in lobby mode and gets the day list;
- a game-17 item goes through `HandleDying`;
- items whose names are in `_slotGameList` are filled and the rest are cleared;
- the lookup by `gameidStr` collects items from both the horizontal and vertical arrays.